The settings-dialog test, where the stats-deletion prompt is answered "No", is unreliable. The captured prompt text can be wiped to null when another form passes through the answerer. Closing the settings dialog with OK can also fire at the wrong moment. The test should see the prompt's text and close the dialog dependably.

Today the answerer lambda assigns `asked = ClientSession.MessageText(form)` for every form that is not the settings form. A later non-message form therefore overwrites a prompt already captured with null, and the assertion on `asked` fails. I want to return false before touching `asked` when `MessageText` is null. Then, apart from the settings form, only real message boxes are claimed and recorded. The same overwrite pattern exists elsewhere with `shown`, in the new-player refusal test and the autopilot home-controller test, so those get the same guard.

The second problem is the OK click. Answering "No" keeps the settings dialog open. Queuing `ClickOK(settings)` with `BeginInvoke` right after `Answer` probably runs while the message box is still unwinding, before the dialog is back in control. Instead I start a short timer (300 ms). On its first tick it disposes itself and clicks OK only if `settings` is neither disposed nor hidden. That way a dialog that already closed is left alone. The test should pin that `asked` holds the prompt text and that the settings dialog ends up closed.